Several attributes cannot be passed through the EDD wrapper attribute translation today. A caller who asks for a variable's class, variable type, variable size or time scale gets nothing usable back, because the wrapper and configuration attribute names are not mapped to each other. Short label requests are not translated to the wrapper label either. Because of this, default-value, scaling and time-format code falls back on the generic Type attribute. These attributes should resolve end to end, in both directions, so that callers can query the variable type, size, class and time scale by their own names.

This file holds two lookup tables. One maps WrapperAttributeEnum to AttributeNameEnum. The other maps AttributeNameEnum back to WrapperAttributeEnum. Both stop at the read/write handling entries. A wrapper attribute with no entry cannot be turned into a configuration name, and a configuration name with no entry cannot be sent to the wrapper. That is why ClassAttr, VariableType, VariableSize and TimeScale cannot make the round trip. I'll add all four to both tables. I'll also map AttributeNameEnum.ShortLabel to WRAPPER_ATTRIBUTE_LABEL, but only in the name-to-wrapper table. The wrapper label key is probably already mapped to the plain label name in the forward table, and a dictionary initializer throws on a duplicate key. So short label can only be a one-way alias.

I could keep asking for AttributeNameEnum.Type everywhere and quietly serve the variable type under it. I won't: a dedicated name makes the intent explicit and matches what the wrapper exposes. That means updating every caller that asks for Type or filters results by Type to use VariableType instead. This covers DefaultValueResolver3, ScalingValueResolver2, WorkspaceBase, and the format resolver, including its ObjectDisposed fallback result. Otherwise their FirstOrDefault or First lookups miss, and First throws. TimeScaleAttributeValueResolver should register for TimeScale rather than TimeFormat. It also needs a None entry in its enumeration map, so an item with no time scale does not fail translation. VariableSize and Validity probably belong in the list of supported attribute names in the resolver locator as well.

A test should request VariableType, VariableSize, Class and TimeScale for a real device variable, such as the pressure parameter, and check that each comes back successfully. It should also check that ShortLabel resolves to the label, and that reading a value still gets a default and scaling through the new type attribute.